Attachments sent with a sector contestation cannot be downloaded again when the site runs on Linux. The upload writes a file whose name contains a literal backslash instead of placing it in the target folder. The download then never finds the file it looks for. Saving and downloading an attachment should work on any host operating system, and the download should return exactly the bytes that were uploaded.

The upload method and DownloadFile in this service both build full paths by joining `path + "\\" + name`. The folder value they receive probably also holds backslashes, likely from configuration or from how callers compose it. On Windows this works. On Linux a backslash is an ordinary filename character, so File.Create produces one oddly named file in the wrong place. In DownloadFile, `Directory.Exists(path)` can fail on a backslashed folder. Even when it passes, `Directory.GetFiles` returns entries with forward slashes. The code papers over this by swapping every backslash for a slash on both sides of the comparison, but that does not change where the upload actually wrote.

My fix is to normalize `path` once, at the start of each method, by replacing '\\' with `Path.DirectorySeparatorChar`, and to build the full path with `Path.Combine`. Once both sides are native, the per-entry swap in the `FirstOrDefault` lookup is unnecessary, so a plain `Equals` is enough. I am not touching the name itself, the "ddMMyyyy HHmmss" stamp or the duplicate counter. Those stay as they are, so files already stored on Windows keep matching.

One edge case is that the new Replace call in DownloadFile runs before the `IsNullOrEmpty` check, so a null `path` would throw there. I need to look at whether callers can pass null. Other places in the project that hand-build backslashed paths also still need a look. The test should upload a PDF through Setores/Contestacao/EditarContestacao and confirm the download returns the same bytes.